On the driving range, restarting a round breaks ball scoring. After a restart, balls hit at a target no longer count toward its scored and remaining totals, and the game does not return to the range map after the shot's replay. A restarted round should behave exactly like a freshly started one, because restarting is a normal player action.

Today StartRound calls RestartRound, shows the club distance preview line, and only then subscribes to the four ReplayPlaybackSystem events: OnReplayAcknowledged, OnEndPlayback, OnEndPlaybackImmediate and OnRestartPlayback. The cleanup code clears activeRound and unsubscribes those same four handlers, and its comment says as much: RestartRound calls CleanUp, so a restart drops the handlers and only StartRound adds them back. So when RestartRound is called on its own, the new round never hears when a replay ends. That is probably why the ball's result is never applied and the state machine stays put.

I could have RestartRound call StartRound's subscription code after the fact, or give the caller the job of resubscribing. But the subscription belongs to the round's lifetime. Cleanup is where it is undone, and RestartRound is where a round begins, so I'll move the subscription to the end of RestartRound, after OnRoundStarted fires. StartRound still gets the handlers because it goes through RestartRound. Handlers are never doubled because CleanUp removes them first. I'll update the cleanup comment to say RestartRound resubscribes. That assumes RestartRound always runs CleanUp before subscribing, which I need to confirm in the body of RestartRound. The test should start an easy round, restart it, play one scoring ball on the first target, and check that the state returns to S_2_3_DR_MAP and the counts are one scored and two remaining.